When a model window opens under Mono, adding its first content page goes wrong. Mono selects that page the moment it joins the tab control, before the window has recorded the page as current, so the tab-change handling acts on state that is not ready yet. The model windows should open and show their first page the same way under Mono as under .NET. Separately, the base model window should state which members every concrete model window has to supply, so a new or incomplete descendant fails to compile instead of misbehaving at runtime.

In the content-page code of WndModelBase, the new page control is docked into a fresh tab page, and that tab page goes into tabMain.TabPages. Then the page is registered in m_dicContentPages, and probably pushed onto the page stack. On .NET, adding a page does not select it right away. Mono does select the first page at once, so the tab-selection handler runs before the page is registered or on the stack. The m_bIsChangingTabs flag exists to tell that handler a programmatic change is underway. Today it is only set later in the method, too late for Mono. My fix is to set it just before TabPages.Add. This is simpler than changing the handler to tolerate unregistered pages, and it leaves .NET behaviour alone, because the flag only starts earlier. I still need to confirm that the rest of the method sets and clears the flag as I expect, so that setting it sooner does not leave it stuck true on any path, including the throw on a duplicate key.

I am also making WndModelBase abstract. I'll declare the members each descendant supplies as abstract: ShowInherited, ShowModelElementProperties, GetSelectedNodeInfo, LoadModel, ShowInModelTree, and the menu and command handlers such as OnFileSave and OnModelElementDelete. Whatever placeholder definitions the base currently has for these, probably overridable stubs, need a look and have to go, so that nothing is declared twice. WndInstanceModel and any other descendants must override every member with a matching signature and access level. The designer may also be affected, since it can no longer instantiate an abstract base.

To test this, I'd open a model window under Mono and check that the first page shows and that the tab handler leaves the stack consistent. Then I'd check that .NET behaviour is unchanged, and that the project builds with all abstract members overridden.